Some local variable names in the operator-status and chat-segment handling are misleading. The column ordinal for "QueueID" is called nQID, while its neighbours all end in "Col". It also sits right beside nQueueID, which holds the actual value. The session cookie is a Guid but carries an "s" prefix that suggests a string, and it is cast to Guid again where it is passed on. I want these names to match each value's type and role, in line with the surrounding conventions, so the code reads correctly. Behaviour must not change.

In the operator-status update loop, each column ordinal is looked up once from dtOperatorStatusUpdate and then used to index each row. nOpIDCol, nSiteIDCol, nActiveCol and the others all follow the "Col" suffix pattern. The QueueID ordinal is the exception: it is named nQID. Inside the loop it is read as (int)row[nQID] and assigned to nQueueID, so two similar names sit side by side and mean different things. One is an ordinal and the other is a queue ID. That is an easy place to grab the wrong variable. Renaming it to nQueueIDCol makes it match its siblings and removes the ambiguity.

In the chat segment handling, the "sessionCookie" field is unboxed straight into a Guid, but the local is called sCookie. Elsewhere the "s" prefix suggests a string. Later the code calls this.GetSession((Guid)sCookie, out gss). That cast is redundant, and it only makes sense if the reader believes the variable is not already a Guid. I'll rename it to guidCookie and drop the cast, so the call passes the Guid directly. A more invasive option would be to wrap row access in typed helpers. This task is about readability, though, so a targeted rename is the right scope and keeps the risk minimal.

Other UI code in the same namespace gets the same treatment at the same time. GSS/Test become sessChat/sessItem, and nSite/nOp become tnSite/tnOp for TreeNode loop variables. The "n" prefix there also wrongly suggested an integer. All of these are purely local renames.

There are no behavioural edge cases, because only local identifiers change and removing a no-op cast does not alter semantics. The risk is a missed reference. Every use of nQID and sCookie within these methods needs to be updated, and the build will catch any I miss. There is nothing new to test. The existing handling of operator status updates and segment actions should behave identically, and a clean compile plus the existing tests confirm that.